The town is unusable in the headless host. None of its buttons carry the scripts or values they have in the real scene: floor changes, the 3F facilities, renovation and extension, the material tree, juicer, boat, gatekeeper and infinite dungeon, generation change, slates, the hole, the login-coin exchange, tips and the one-time notices. Tests therefore cannot tap through town play at all. Tap paths also cannot reach objects the game clones under random names, such as a dropped chest. Town jobs should be drivable and checkable like the stage, equipment and shop jobs already are.

Today the host prepares the scene in stages: equipment, services with their coroutine holder, and shops, followed by the loops nothing creates. Declare switches on a prefab's path to give each prefab its scripts. Nothing prepares the town. Its floor objects (FIELDBTN, FIELDBTN2F, FIELDBTN3F, the OTHERBTN floors) and its windows exist with no scripts on them. The numbers the scene normally sets on each script are also missing: fNO on FChangeBtnScript, RENO_ELEM and RENO_EVENT_NO on RenoScript, TABNO and SCROLLNO on KaichikuScript, COUNTER, MENUNO, SL_ELEM, TipsNO and the rest. So a tap on any of them finds no component. The tap resolver also uses GameObject.Find on the exact path, so a clone with a random suffix can't be named.

The pattern is the same everywhere: find a child by path under an object, optionally put words on its Text so `show` prints something readable, add the script, and set its fields. I'll write one small generic helper for that and use it throughout. I'll add a Town step after Shops for the scene objects, and a separate TownPrefab switch that Declare calls before its own switch. Folding the town cases into Declare's existing switch is the obvious alternative. Keeping them apart stops that switch from growing further and avoids clashes with its case labels. It also keeps the town's prefabs (B1F, KAICHIKUWND, FLUITSWND, HUNEWND, the slate windows and so on) in one place.

Some values have no source file, so I have to choose them and say so in comments. Facilities cost a billion gold each. The login-coin goods are ten growth stones for one coin, an adhesive for three, and a full heal potion for five. Juice i is 7006 + i. Some objects must start hidden by a zero scale: the infinite dungeon until the fee is paid, and the crumbled-underground button. MONBANWND and TIPSWND open by themselves in the scene, so their buttons are bound in place. A few texts are looked up by name only while a window is open, such as MR_itemname and the options on MIRROR_RESULT, the slate counters, Mat0C and GetLegacyStoneC. For those I'll call FindChild on the path without keeping the result, probably so the objects exist before the game's code asks for them. The floor buttons go from 1F to every floor except 3F, which is reached through 2F's 3FBTN with fNO 6. Every other floor gets a GO1F back. B1F's own way back lives on its prefab.

For the random clones I'll add a Find wrapper to the resolver. If the last path segment ends in '*', it returns the first child of the parent whose name starts with that prefix. Otherwise it, or a failed prefix match, falls back to GameObject.Find, with any trailing '*' trimmed. A path with no slash also just goes to GameObject.Find. Both the GameObject.SetActive branch and the component branch should use it.

Existing tests need a look. The material-tree exchange now sits on MTreeWindow/EXCHANGEBTN rather than the window itself, so the equipment test that taps POINT_EXCHANGE must use the button path. The stage-list battle test should probably open STAGEWND explicitly before paging. Any other tests whose output depends on the scene should be rechecked.

A new set of town tests should check the following. Each floor shows its facilities and returns to 1F. Building a machine from the renovation menu makes it appear on 3F. The juicer, material changer, boat, gate fee and infinite dungeon each work. The generation-change windows open and cancel. Slates can be crafted, listed, used and deleted, with the list rows named by prefix. The hole and crumbled-underground windows work. Login coins buy the goods at the chosen prices. The tips and small windows close, and the one-time notices appear with their words. These tests will need saved values and their encoded twins to set up longer games.